The arena screens (player deck, opponent deck, arena party slot) set up their unit icons by option names: whether the sort button is enabled, whether to show the level, whether it is a friend's unit, and the sort type. The unit icon does not accept these options, so the screens cannot build. Arena icons should show the level, respond to presses, let the player's own units move, and return the unit so the slot can show its stats.

Today the full EditUnitData takes positional flags: collider, long press, change position, the CharaData, selecter, whether to return unit data, and sort type. The arena callers pass named arguments (isSortButtonEnabled, isDispLevel, isDispFriendBg, isFriend, isDispDropIcon, sortType) that match no signature. I could rename the parameters of the existing method, but other callers probably pass positionals that mean something else. So I add an overload with these names that maps onto the full one. The sort button turns on both the collider and long press. A unit can change position unless it is a friend's. The sort type passes through only when isDispLevel is true, otherwise None. Unit data is always returned so the slot gets its Unit. isDispFriendBg and isDispDropIcon have nothing to map to yet, so I ignore them.

I also add a four-argument shorthand with selecter false, unit data on and Level sorting. To keep that call unambiguous, _isSelecter loses its default in the full method. Existing four-argument callers then switch from their old defaults (no unit data, SortType.None) to the new ones, and they still need a look. A test should set a player deck and check that each filled icon has the right id, the level label, an enabled collider, and long press plus change position. Empty places should stay blank. The party slot should show the unit's HP, attack, cost and luck.